The ship-on-sector code is hard to follow because it is full of throwaway names. The parsed server response is called `l`, looked-up module and plate info are `g` and `m`, and the duplicate-ship flag is `exit`, which sounds like it ends the loop rather than skipping an already listed ship. Some JSON reads also carry `(string)` casts that add noise. I want this file to read clearly, in line with the naming cleanup going on in the ship-way and med-center code. Gameplay behaviour must not change: positions, times, distances, ship lists and statuses should all come out exactly as they do now.

This class does three things. In `Awake` it reads the station's sector from `ResponseRequestClass.station`. In a try block it parses `ResponseRequestClass.request` to fill the position, arrival-time and distance labels and the matching panel fields. It also walks the `ships` array and builds ship entries with their hex modules and steel plate. The logic works. The problem is that the names say nothing about what they hold. `l` is the whole parsed response. `g` is the `info` of the module found by id and `DBType.modules`. `m` is the `info` of the plate container. `exit` is set when a ship with the same id is already a child of one of the two lists, and then `continue` skips that entry.

I rename these after what they hold: `response`, `moduleInfo`, `plateInfo` and `alreadyShown`. `response` matches the name used for the same kind of parsed request in the ship-way code, so the two files read alike. `alreadyShown` describes the condition that makes `continue` skip a ship. `exit` suggested leaving the outer loop, which is not what happens. Each rename is local to one block, so nothing outside these methods depends on the old names.

I am also dropping the explicit `(string)` casts on `JSON.Parse(...)["sector"]` and on both `ships[i]["status"]` assignments. The file already depends on the node converting to string implicitly: `DateTime.Parse(response["arrival_time"])` and `float.Parse(response["distance"], ...)` take node values with no cast. The ship-way code assigns `response["data"]["attack_time"]` straight to `attackDate`. So the cast goes through the same conversion the compiler would pick anyway, and removing it changes nothing at runtime. It only makes sense if `stationSector` and `newShip.status` are declared as strings, which the comparison with `codeName` and the use of `status` suggest. I will confirm this when I build. I considered going the other way and adding casts everywhere for consistency, but that would make the JSON access noisier, not clearer.

Some things I leave alone on purpose. The `current_sector` checks use `.ToString()`, not the implicit string conversion, and compare against `"null"` and `currentSector.name`. For a JSON string node those two conversions can give different text, so switching them could change which ships match. That is outside a rename. The long `FindIndex` into `BattleSceneChange.instance.infos` and the localized label strings stay as they are. The exception handling around the request parse also stays.

A few edge cases are worth keeping in mind. Both lookups still call `.info` or `.info.type` on the result of `Find`, and a missing module or plate fails the same way it did before the renames. Because `alreadyShown` is set inside either of the two foreach loops over `list.transform` and the second container, a ship found in either place is still skipped. I will make sure the rename reaches every assignment and the final check, so neither loop keeps writing to a stale name. The parsed `response` is used for both the label text and the `panelTime` and `panelDist` values, so all four reads need to point at it.

Testing means showing that nothing behaves differently. With a canned station and request payload, the position, time and distance labels and the panel fields should be identical. With a ships array, the built modules should carry the same `descID` and `type`, the plate the same `desc_id`, `type`, hp and modifiers, and `status` the same text. A ship already present in either list should still be skipped rather than added twice. The other files touched by this cleanup, such as the med-center lists and the `GetInfo` property names, need a compile check so their callers agree.